In the watchdog sample, showing the card log wipes out whatever the message box already said, so earlier scan messages vanish. The watchdog timing test also asks for a 2000‑second minimum timeout, above its own 2.08333‑second maximum. Both should be fixed.

When the scan finishes, the code sets textBoxMessage.Text to CardData.Log. That overwrites anything already written there, probably including messages such as "No cards were found!" or "No valid card was found!". The caret logic that follows already moves to the end of the text to show the newest line, so the box is clearly meant to accumulate text. I append the log with += instead. That is simpler than reordering the writes so the log always comes first, and it keeps the scroll-to-end behaviour meaningful.

In the timing test, the comment describes seconds, and the reset duration uses 1.0 and 2.08333. WDGSetTimeout gets 2000 as its minimum, which is larger than its 2.08333 maximum, so it looks like a value meant for milliseconds. Passing 2.0 matches the comment. A test should check that the driver call reads WDGSetTimeout(0, 2, 2.08333), that the watchdog still times out, and that the scan messages survive in the message box.